Under Mono, the main menu window crashes when it closes itself during its own Load, for example when startup finds no valid licence. It should show its warning and close cleanly instead. A properly configured startup should also show a "Conectando a servidor SQL" notice while it connects, check the version and validate the document-transfer folder before asking for the user.

Right now the constructor calls InitializeComponent, and that leaves MainMenu1 attached as the form's Menu. MainMenu1 is empty, because the real menu is MenuStrip1. Under Mono, that stray legacy menu makes the form blow up when Load ends in a close. I detach it in the constructor with Me.Menu = Nothing instead of editing the designer code, so regenerating the designer cannot quietly undo the fix. Load currently reads the licence and defines the connection. It stops if modSvrSql is empty, and otherwise goes straight to Verifica_Usr without telling the user it is connecting and without the version and folder checks.

I show the connecting notice, then run Verifica_Version and Validar_CarpetaDocTrf, only after the modSvrSql guard, so an unconfigured start never opens the notice. I close the notice at the end of Load. I still need to check whether any later early exit in Load could leave the notice open, and whether the frmMsgConecSql field is already declared. A test should pin down the unlicensed path. It should show the "Acceso no autorizado...: Estructura de licencia inválida" message and never reach frmCom_Acceso. The form should end up disposed, with modSvrSql empty and modstrcnnBDPdv and modAno left as they were.